When a stored settings file predates a column, loading it leaves that column empty in every row instead of giving it the column's default. Only InfusionCheck is patched up today, in one caller. Every loaded column with a default should come back filled, for all callers.

Right now the loader calls ReadXml on the stored table when the file exists and returns it as is. ReadXml leaves any column the file doesn't hold as DBNull rather than applying the DataColumn's DefaultValue. One consumer works around this by setting InfusionCheck to "0" before parsing it into IsEdit. Every other column, and every other consumer of the loaded table, still sees DBNull. That is probably why older files can break parsing elsewhere.

I'll move the fix into the loader itself. After reading, it will walk each row and column and put in the column's DefaultValue wherever the cell is DBNull and the column actually has a default. Columns without a default stay null, so nothing gets made up. Once that is in place, the InfusionCheck special case is redundant and can go, because that caller gets its data from this loader, which I still need to confirm. A test should load a file that has no InfusionCheck column and check that the value is "0" and IsEdit is "Y". It should also check that a column with no default stays DBNull.